The PMS tests carry their own copy of the code that opens a PDM connection and runs a parameterised statement. The shared test helpers already hold a near-identical copy for reading rows. Two copies of the same connection and binding logic can drift apart. Every test project should run its SQL through one shared helper.

Today the Pdm module holds a Sql function. It opens an NpgsqlConnection from the PdmConnection app setting, binds each argument as @p0, @p1 and so on, with Nothing mapped to DBNull, and returns ExecuteScalar's result. The shared Database module's Table function repeats the same connect-and-bind steps but reads a DataTable instead. I want Sql to live in Database beside Table. Database is where the fresh PDM database and the tests' own SQL already belong. I also want both functions built on one private routine that connects and one that builds the command, so the binding rule exists only once.

With Sql gone from Pdm, its Imports of System.Configuration and Npgsql are no longer needed. Its header comment should then describe only the sample's tasks and the kept tables. Callers in the PMS tests probably keep calling Sql unqualified, since both are modules. I still need to check that the PMS project compiles against the shared Database module and that no other Sql clashes with it. A test should confirm that a null argument still binds as DBNull and that a statement with no result row returns Nothing.